The level screen undercounts stars. Stars earned on a scene's first level never appear in the star total or the progress figure. Both should count every level of every scene, so players see the stars they have actually earned.

Today the scene progress loop reads "star value" + current_scene + i for i from 1 to 3. The total-stars routine does the same with j from 1 to 3 for scenes 1 to 10. The level keys are probably written 0-based, because level_manager indexes level_cost[level] with the same number, and the scene's first level has suffix 0. So the suffix-0 key is never read, and a suffix-3 key that probably never exists is read as 0. The fix is to loop over 0 to 2 in both places and update the comment to match. I won't shift the writers to 1-based instead. That would move keys that players already have saved, and it would put them out of step with level_cost.

In level_manager, is_locked should compare the scene's totalStars_this_scene against the cost, the same way Start does, rather than one level's key. I'll leave the total's add-to-current-value behaviour alone here; that is a separate concern. A test should store stars under suffixes 0, 1 and 2 for scene 1. It should then check that total_stars shows their sum and that level_progres reflects all three.